The list page builder breaks on pages that don't match the expected markup. If a page has no element with id "header", wiring up the rebuilt page fails with a null reference instead of simply doing nothing. If the shop filter block has no row closing tag, a stray table closing tag is pushed into the wrong place near the start of the markup. Thumbnail images that have no lazy-load attribute lose their real image and end up blank. Each of these cases should be passed over quietly, so that odd or partial pages still render and stay usable.

Three places in this file assume the page looks a certain way. When the HTML is built, the header div is found by class and copied in if present. Later, TryBuildListPageEvent looks it up again with GetElementById("header") and loops over its anchors straight away. When no header exists, htmlElement is null and the foreach throws. The fix is to skip that loop when the element is null. I prefer that to throwing or adding an early return, because the rest of the event wiring in that method should still run for a page that has no header.

In the shop filter block, every "</table>" is stripped out and one is put back after the last "</tr>". When there is no "</tr>", LastIndexOf returns -1 and Insert lands at index 4. That drops the tag into the first few characters of the markup. If the text is shorter than 4 characters, Insert would probably throw. The right outcome for markup with no rows is to insert nothing, so I only insert when the index is zero or greater. The similar block in the sibling extractor gets the same guard so both behave alike. The later steps, which rename submit to button and rewrite href, still run either way.

For the thumbnails, every img under the element gets its src overwritten with lazy_src. An image that was never lazy-loaded has no lazy_src, so its src becomes empty. I copy lazy_src only when it is non-empty. The click handler is still attached to every image, so clicks on thumbnails behave as before. The file also gets an alias that maps the older HouseListForm name to HouseListPageForm. This is probably so that any reference here under the old name resolves, now that the form lives in the UI.Collection namespace. I still need to check which references in this file depend on it.

Tests should cover four cases. A document with no "header" element should go through TryBuildListPageEvent without an exception, and its other handlers should still be attached. Shop filter markup with no "</tr>" should come out with no "</table>" added, and markup with rows should still be closed right after the last row. An img with no lazy_src should keep its original src, while one that has lazy_src should take that value.